The corruption check in CBxml_ParseValues does not reliably flag broken CB XML reports. When the first and last tags differ, the flag just keeps whatever value it already held. If the file cannot be parsed at all (too few lines, a truncated last line), the exception is logged and the flag is again left as it was. On top of that, a root tag written as "<tag>" with no attributes is never matched to its closing tag. The flag should say plainly whether each report is corrupt, so that damaged files are not treated as good.

Today CBxml_ParseValues takes the first element's name from line 1 by dropping the "<" and splitting on spaces only. It takes the closing tag from the last line by cutting two characters at the start and one at the end. The only thing it does with the comparison is set CBxml_isCorrupt to false when the two match. A mismatch never sets the flag to true. The catch block only prints the exception. So a stale value from an earlier call, or the field's initial value, can decide the result. There is a second problem: a root like "<Report>" with no attributes gives firstTag "Report>", which never equals the "Report" taken from "</Report>". That is a false mismatch, and so far it has been hidden only because mismatches did nothing.

The fix is to assign the flag in every path. In the try path I set CBxml_isCorrupt to the negation of the tag equality. In the catch I set it to true, since a file we cannot index as expected is corrupt. I also split on '>' as well as ' ', so tags without attributes compare correctly. I could have kept the if and added an else, but a single assignment is clearer. I need to update the comments, which currently say the flag is left unchanged. Any exception later in the loop now also marks the report corrupt. Callers that read the flag probably need a look, since they will now see true where they used to see a stale value.

Tests should cover a well-formed file whose root has attributes, a root written as "<tag>", mismatched tags, a one-line file, a last line shorter than three characters, and a call that follows an earlier call which set the flag the other way.